The trading-partner data class, which handles reads and writes against mtbl取引先, is named m0009C. That name is an opaque code and says nothing about what the class does. Anyone reading the client master form, the partner search, the card printing or the tests has to look it up to understand calls like m0009C.SelectRecords. The class should carry a descriptive name that matches the other master-data classes, and every caller should use it. Behaviour must not change.

Today the client master form sets the Key and Value column limits from m0009C.KeyLength and m0009C.ValueLength. It fills the grid from m0009C.SelectRecords(). On register, it runs ValidateDelete, ValidateInsert and ValidateUpdate, then InsertRecords, UpdateRecords and DeleteRecords. The class's doc comment already says it does CRUD on the 取引先 table, and nearby classes use names like DeliveryTimeRepository and PartNumberRepository. So I am renaming the class to TradingPartnerRepository to match. I considered adding a wrapper or an alias that keeps m0009C, but that would leave two names for one thing. A plain rename is cleaner, and every caller is in this project.

Since this is a pure rename, the call order and arguments in this form stay exactly the same. The other callers have to follow: the partner search button, the billing lookup used when printing a card, and the CreateTable registration during database setup. Every test that seeds or checks partners through the class also needs updating, which covers the CRUD round-trip, the tax-rounding cases, the card form setup and the master-screen save test. The compiler will catch any reference I miss. A grep for m0009C should still be run in case it appears in strings or designer files. The existing tests should pass unchanged apart from the name, which is what shows that behaviour is preserved.